The template editor and the configuration editor don't agree on where local data lives. Each works out the ACE data folder and its subfolder names on its own, so a file one editor keeps locally isn't where the other looks for it. Both should use the same folder layout.

Today the template editor has a private DeterminePath. It uses the base path as-is when it already ends in \ACE, creating it if missing. Otherwise it prefers an existing Selnerel\ACE under the base, and falls back to ACE under the base, creating that. The configuration editor builds its subfolders from differently cased enum members (CONFIGURATION, TEMPLATE), while the template editor uses Configuration and Template. The two layouts therefore drift. Copying the logic into the second editor would only let it drift again. So I'm moving DeterminePath, unchanged, into the shared settings class as a public static method, and having the template editor call it. The enum members become CFG and TMP so both editors name the subfolders identically. Every use in both editors has to follow that rename. How the configuration editor fills aceDataFolder still needs a look, since it should probably go through the same method.

Tests should pin down each branch, using fresh folders under the test HOME. First, a base ending in \ACE (any case) is returned and created. Second, an existing Selnerel\ACE is picked and nothing new is created. Third, otherwise ACE under the base is created. The suffix check matches only a backslash separator. A Selnerel\ACE that doesn't exist is never created.